Updating the other connections fails when any entry in the diagnostics dictionary has not yet been given its BrokerInfo. UFT_UpdateOtherConnections indexes every list at position 3 and throws an index-out-of-range error for short lists. Entries without broker info have no row, so they should just be skipped, and the remaining connections should still update.

UFT_UpdateOtherConnections walks UFT_DiagnosticsDictInfo and, for each list, casts index 3 to BrokerInfo and index 2 to CozySocketMeters before calling UFT_SetupBroker with an empty endpoint. The summary assumes every list holds four items by then, but that assumption does not always hold. An entry can exist before its BrokerInfo is added, and indexing position 3 on a shorter list throws. That aborts the whole loop, so valid entries after it never get updated either.

The smallest fix is to skip any list whose Count is below 4. Such an entry has no row to update anyway. I prefer this to throwing or rebuilding the entry, because filling in those lists is some other code path's job. I also update the summary so it describes the new behaviour. A test should mix entries with four items and entries with fewer. It should check that the loop completes, that UFT_SetupBroker runs only for the full entries, and that no exception escapes.